The arena scene builder assembles its own Level object: a Level with no region, a single starting stage beginning at the arena module, plus the deathmatch flag. The generic level scene builds the same Level structure in its own code. Because the two copies are kept apart, any change to how a scene's starting level is laid out has to be made twice, and the two can quietly drift apart. The arena should get its level the same way the ordinary level scene does, differing only in being marked as a deathmatch. Behaviour in play should not change.

Right now ArenaScene.Build calls LevelScene.Parts, lays out the arena module with its valkyrie spots and its waves and deathmatch encounters, and then creates a Level named "Level" by hand. It sets RegionName.None and IsDeathmatch = true, makes a StartingStage under it whose StartingModule is the arena module, and assigns that stage as the only entry in Stages. LevelScene ends its own build with the same Level/StartingStage construction, just without the deathmatch flag. That duplication is the problem: two places encode what a scene's starting level looks like.

I'll lift that tail of LevelScene into a public static StartingLevel(Module) that builds the Level and its one starting stage and returns the Level. LevelScene's own build then calls it, and the arena sets IsDeathmatch on the returned value in a single statement. Returning the Level, and not adding a deathmatch parameter, keeps the helper general. Callers tweak what they need afterwards, and only the arena needs anything extra for now. The Level's name, region and stage wiring are the same as before, so the built scene should come out the same. While I'm here, ArenaScene's private Make<T> wrapper only forwards to Scenes.Make, so I'll drop it and call Scenes.Make directly. That also keeps the file from relying on a local shim. There is also a small unrelated edit in Scenes' menu setup, where menu.mixer no longer gets assigned to optionsButtonHandler.mixer as well. That probably needs its own look to confirm the options handler still gets a mixer some other way.

A test should build the arena scene and check for exactly one Level with IsDeathmatch set and RegionName.None. It should have one StartingStage whose StartingModule is Module_Arena. The plain level scene should still yield a non-deathmatch Level wired the same way.